Several test classes each keep their own private copy of the same sign-in script: wait for the login screen, type the admin username and password, tap sign in, then wait. MaintenanceJobTests calls it Login, while SearchJobTests and FaceIrisEnrollJobTests call it LOGIN. The copies are identical today, but if the login screen's field names, the credentials or the timing change, every copy has to be found and edited, and any one that is missed will fail in a confusing way. The sign-in steps should be defined once and shared by every test that drives the app.

In this class, MaintenanceJobTests, a private const string Login holds the script "wait 3", type admin into txtUsername, type admin into txtPassword, tap btnSignIn, "wait 4". Each test puts it in front of its own commands and passes the result to oSession.Run. The retention, clear-transactions, option-toggle, board-info, scanner-test, test-mode and logging tests all begin this way. SearchJobTests and FaceIrisEnrollJobTests hold the same text under the name LOGIN. SearchJobTests also builds its NEWUI_HIT constant on top of its copy.

The problem is duplication, not a bug. The text is really a fact about the app's login screen: the control names, the shipped admin account and how long the screen takes to appear. It is not a fact about any one test class. If a login timing change lands in one copy and misses another, one suite signs in reliably and another flakes. That kind of failure is hard to trace back to a constant.

I want one definition that every test class can reach. AppSession is the natural home. Each of these tests already creates an AppSession and calls Run on it, so the login script belongs beside the session that runs it. I'll add a public const string Login to AppSession with a short doc comment. I'm keeping it a const rather than a static readonly field or a method, because SearchJobTests builds NEWUI_HIT as a const from it, and that only works if the shared value is a compile-time constant. A helper such as RunLoggedIn(...) would also be possible, but several tests call Run twice or build the script from parts, like the sFaces concatenation, so a plain string prefix fits the way callers already work better.

The text of the shared constant has to match the old copies exactly, trailing newline included, because callers append the next command with no separator. For example, one test appends "menu" and another appends "menu mnuOptionsResponseBeep". If the newline is lost, the final "wait 4" merges with the next command. Every call site keeps its other arguments as they are, such as "MOBILEID_BOARD", "1" and the finger image pairs. Only the prefix moves.

In this class I'll delete the private Login and change each use to AppSession.Login. That covers both Run calls in the option-toggle test and both sessions in the logging test. In SearchJobTests and FaceIrisEnrollJobTests I'll remove LOGIN and point their uses, including NEWUI_HIT, at the shared constant. After that I should search the project for any other copy of "type txtUsername admin". Another test class may hold its own, and leaving it behind would defeat the point.

No new behaviour needs testing. These tests should pass unchanged, since the script text is the same. The checks that matter are that the project compiles with the private constants gone, and that assertions relying on sign-in still pass against the shared prefix. In the logging test, that is the "\tadmin\t" and "\tLogin\t" log-entry check.